On the batch pickup form, the "all types" checkbox (chk_Type0) and the six type checkboxes under it do not behave the way users expect. Checking chk_Type0 should clear chk_Type1 through chk_Type6 and make them available. Unchecking it should grey them out. The handler should respond to the user's click, not to every change of the checked state.

The ordered-code combo should also be filled straight from the month-by-month query for the chosen date range. Every month in the range should be part of that query, with no separate per-month table lookup beforehand.

Right now chk_Type0 is wired to CheckedChanged, so it also fires when code sets the box. Its loop ties Enabled to Not chk_Type0.Checked and clears the six boxes only when chk_Type0 is turned off. That is the opposite of what is wanted. I want the handler on Click. When chk_Type0 is checked, every chk_TypeN from 1 to 6 is unchecked and enabled. When it is unchecked, they are only disabled. The current code skips a control that FindControlByName cannot find. The rewrite casts directly, so a renamed or missing checkbox would throw. That is probably acceptable because the six controls are fixed on the form, but it is worth a quick look.

In jyUnionStringMaking, each month's subquery is skipped when TableManagement.Instance.Exists says the jy table for that month is missing. I am dropping that lookup so that every month's Bqry is joined with UNION ALL. If the loop always runs at least once, sQry can probably never come back empty, so the early Exit Sub after building it can go. A month whose table really is absent would now fail inside My_SELECT rather than being skipped. How that failure surfaces still needs a look.

When filling com_Code, I keep only Items.Clear() and stop setting DataSource to Nothing first. I should confirm that com_Code is never data-bound elsewhere. If it is, Items.Clear would fail on a bound list.

The code loop now skips only consecutive repeats, with no check of uItemlist2.ContainsKey. The nearby comment says this relies on rows arriving sorted by code. Each subquery sorts only its own month, and UNION ALL keeps a code once per month, so repeats across months may not be adjacent. I still need to check how uItemlist2 is filled, and a test should cover a code ordered in two different months.

Tests should pin down:
- checking chk_Type0 clears and enables the six boxes;
- unchecking it disables them without changing their state;
- a range spanning several months produces one subquery per month.